The accepted well test validation grid never offers more than one page: its total comes from the rows of the current page, so the pager thinks nothing lies beyond them. It should show every accepted test the query matches, so users can page through all results.

In the accepted validation grid's load method, this.count is set from result.Data.Count. That is the size of the returned page, bounded by the skip and top the grid sends. The pager works out how many pages to offer from count, so it sees exactly one page. The well test validation and daily well test grids have the same flaw, and I am fixing them all in the same way. I could ask the server for a separate count, but the query result can already carry a server-side total. So I cast result.Data to CountedCollection<AcceptedWellTestValidation> and read TotalCount. This only works if the handler for accepted tests asks for that total. I probably need to pass true to ToCollectionAsync there, as the daily well test handler now does, and that still needs a look.

There are two edge cases. If the data is not a CountedCollection, the cast throws. If TotalCount is null, GetValueOrDefault gives 0 and the pager offers no pages at all. A test should load a filtered set larger than top and check that count equals the full match count and not the page size.